When a zone ("ZO") is excluded and the base table's hidden flags are set, the stored values for hdn and hdn1 come out as 1 instead of the Access boolean true value (-1). The other code expects -1 for true, so these flags should be stored as -1 to stay consistent.

The test sets up the "Cucina" zone under idp=2 and checks two things. First, its child struct row carries the ESCLUDI command pointing at the ZO obj_cmd with cmdix 2. Second, the matching base row for obj='ZO', objix=2 has hdn, hdn1, hdn2 of "1|1|0". That second check shows the current code writes a literal 1 into the two hidden columns. The database is probably Access/Jet, given the .mdb archive, and there a Yes/No true reads back as -1. So the flags are out of line with rows written elsewhere, and any comparison against True or -1 would miss them. The cleaner fix is to write the boolean true value, or -1, in the code that sets these flags. Normalizing on read would leave the stored data inconsistent.

hdn2 stays 0. I should look for other places that write hdn or hdn1 as 1, and for queries that filter on hdn=1, because those would need to change too. The test should pin the exact "-1|-1|0" result.